The D2_Conversion code has misspelled identifiers. One is a loop variable in the Level A compliance check that compares relations between models. Another is the private method that creates the version and extension attributes for the model root schema. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the compliance check, the loop over currentD2Component.relations names its variable currentRelatkion. It is used in three places: in the loop header, in the Find predicate that matches on ID, and in the lookup of currentmodel.d2Components by target. That lookup builds the "Relation has been added" warning. I rename all three uses to currentRelation. A missed use would fail to compile, so the compiler catches partial edits. The rename is local to the loop, so nothing outside it depends on the name.

In the schema generator, CreateVersionAndExtentionAttributes becomes CreateVersionAndExtensionAttributes, at both the declaration and the call in the D2ModelRoot branch. The method is private, so probably no other callers exist, but a project-wide search is still worth doing. Other files are also being touched for similar spelling fixes. Existing tests should keep passing as they are, and the log message text is unchanged, since neither rename touches it.